The stage 1-1 test class bundles everything: the level flow (play, pause, end) together with moves, fights, items, camera, HUD and sound. It is hard to navigate and to grow. I want the setup on stage 1-1 shared, so the hero's play can sit in its own test class apart from the level-flow tests.

Today LevelTests carries the protected fields (hero, level), the stage-loading setup and helpers like PutHero, and it also holds every fact about stage 1-1, from the level flow to combat and sound. A second test class needs the same fields and helpers, so I need a base that holds them and no facts of its own. I turn the shared part into an abstract StageTest deriving from GameTest. I keep LevelTests as a subclass holding only the level-flow facts, starting with TheLevelPlaysPausesAndEnds. StageTest is abstract so xUnit does not try to run it as a test class.

Subclassing fits better than copying the setup into each class, because helpers like PutHero stay in one place. The new PlayTests derives from StageTest, calls LoadStage and Run in its constructor, and takes over the moves, fights, items, camera, HUD and sound tests. Those facts should move out of LevelTests, not be duplicated. I still need to check that everything PlayTests uses is protected on the base.